Calls into `Dispatcher.Call` in this file wrap their target-address literals in a `(uint)` cast, even though the literals are already `uint` (they carry a `U` suffix). The casts do nothing but make the call sites noisier and inconsistent with each other. The call sites should pass the address literals directly, with identical behaviour, so the code reads cleanly across the project.

Several call sites here pass target addresses like `(uint)2148032644U`, `(uint)2147880596U` and `(uint)2147966608U` to `Dispatcher.Call`. Each literal already has the `U` suffix, so its type is `uint`, and the cast is a no-op. Dropping it changes neither the value nor the overload chosen. The `c.RA = ...U` assignments next to these calls already use bare suffixed literals, so removing the casts makes the calls match their neighbours. The same cleanup is happening in other files. Some pass hex literals like `0x80084EC4`, and some pass unsuffixed decimals like `2147986428`. Both are above `int.MaxValue`, so C# types them as `uint` anyway. Others drop the inner cast inside `unchecked(...)`.

I am touching only the redundant casts on `Dispatcher.Call` arguments in this file. Casts that do real work stay as they are. Examples are `(uint)(short)m.ReadU16(...)` for sign extension, `(uint)((int)c.V0 >> 31)` for an arithmetic shift, and `(ushort)c.V0` for truncation. Removing any of those would change behaviour. There is nothing new to test. The existing behaviour should be unchanged, and the build should succeed because the literals still bind to the `uint` parameter. Any regression run of the recompiled code should give identical results.